The skill info window's code is harder to follow than it should be. The handler for the "skill experience added" event is named as if it handled new skill points. Its experience parameter is called a "current" amount. A boolean that tracks whether a requirement is still missing is just called "flag", and the identity check on the displayed skill uses an odd cast. I'd like the names to say what they mean and the check to read naturally, with no change in behaviour.

Right now the window subscribes `HandleNewSkillPoints` to `XUiEventManager.Instance.OnSkillExperienceAdded` when it opens and unsubscribes it in `OnClose`. The handler refreshes bindings only when the incoming `_skill` is the very object in `currentSkill`, and the comment above it says this is meant as reference equality. It writes that check as `(object)currentSkill == _skill`. In the requirement text, a local `flag` receives the out value of `GetNextMissingRequirement`, and the label stays "xuiResearched" unless `flag` comes back true. None of this is wrong. The names are just misleading: the handler reacts to experience, not skill points, and `flag` says nothing.

I'll rename the handler to `HandleSkillExperienceAdded` and its second parameter to `_experience`. Both the `+=` and the `-=` have to use the new name, or the unsubscribe will no longer match the subscribe. I'll rename `flag` to `hasMissingRequirement`. Dropping the `(object)` cast keeps reference equality only if `Skill` doesn't overload `==`. I believe it doesn't, but I still need to confirm that before simplifying, because an id-based overload would quietly break the comment's promise. There is no new logic to test. A check that a second `Skill` object with the same id does not trigger a refresh, and that the displayed object does, would pin down the equality behaviour.